When the player dies while a turret or sentry gun is in the middle of a burst, the guns should stop firing at once. The turret's muzzle should stop, the sentry's muzzle flash should go dark, and its auto-fire should end. Today the death does not reliably end the attack, so firing or the flash effect can carry on over a dead player.

Both kinds of gun decide to fire from trigger contact. The sentry gun gets OnTriggerStay from the player's collider, and the turret works through its sphere collider. My guess is that nothing resets their firing state, the multi-muzzle's firing flag, or the muzzleFlash object when the target dies inside that range. A dead player can stay inside the trigger, so waiting for a trigger exit is not enough. Clearing only the firing flag is not enough either, because the flash would be left on. The stop has to come from the player's death and go through the same path that ends a burst normally, so the visual effect is switched off together with the flag. That covers the turret's AutoFireMultiMuzzle, the sentry's own AutoFire child, and the flash.

The test builds a turret on an ammo stand with a 15-unit radius and a sentry with a 0.4 fire rate, a muzzleFlash child and a bulletSpawn child. It enters the turret, then keeps sending OnTriggerStay for up to 100 frames until the muzzle is firing and the flash is active. It asserts that state, kills the player with Shoot, and runs for a second. It then checks that neither muzzle nor the sentry's AutoFire is firing and the flash is off.